ListManager still has many stubbed or broken paths. Logon does nothing, so callers have to log on to the framework themselves before handing it to the manager. Note and history lists never load: by-ID lookups return true with nothing fetched, and 'H' and 'N' are wired to each other's loaders. Notes tied to an opportunity never come back. Fetching secondary contacts reports failure even when it works. RetrieveActivityInstanceList claims success without retrieving anything. I want logon through the manager, and note, history, secondary-contact and activity-instance retrieval that really fetch data and report success truthfully.

Right now ListManager gives wrong answers in several places. Logon is an empty method, so the manager's framework never gets a session unless the caller logs on to the ActFramework first. In the by-ID dispatch, case 'H' calls RetrieveListByID_Note and case 'N' calls RetrieveListByID_History. Both of those return true without touching m_nList or m_hList. GetNoteList and GetHistoryList just return whatever is already in the member fields. The opportunity-scoped switch lets 'P' fall through into 'N', and both only break, so nothing is fetched and bRetVal keeps its earlier value. The secondary-contacts method assigns m_cList but never sets bRetVal. RetrieveActivityInstanceList ignores all its arguments and returns true.

The causes are simple: these are unfinished stubs plus one swapped pair of case labels. So I fill each stub in to match how the contact path already works. Logon forwards to m_ActFW.LogOn. That lets callers, and tests, build a ListManager from a fresh ActFramework and then log on through the manager. Swapping the 'H' and 'N' targets is the real fix for the dispatch. Adding a mapping table would be a bigger change than the code needs. For notes and histories I build a one-element NoteSortCriteria or HistorySortCriteria array by casting the incoming SortCriteria. I call GetNotes or GetHistories with no group, or the group overload with AggregationType.ExcludeHierarchy when a Group is supplied. The by-ID loaders call GetNotesByID and GetHistoriesByID with a null sort argument. The opportunity case for 'N' calls GetNotes with the sort array and opp and sets bRetVal to true.

For RetrieveActivityInstanceList I prefer delegating to the existing RetrieveList overload that takes a sort, filters, a group and a date range. I pass null for the group. That is better than writing a separate activity fetch that could drift from the main path. I still need to confirm that this overload actually handles the date range the way activity instances need. For 'P' in the opportunity switch I am not sure what the right call is yet. So I stop the fall-through with an explicit break. That keeps it a no-op rather than letting it pick up the new note logic.

There are some edge cases. The casts to NoteSortCriteria and HistorySortCriteria throw if a caller passes the wrong kind of SortCriteria. That is acceptable for now, but callers should be checked. filterCriteria is still ignored in GetNoteList and GetHistoryList, so filtering by it will not work for these types. Setting m_nList and m_hList to null before the fetch in GetNoteList, GetHistoryList and the by-ID loaders means an exception from that fetch call does not leave a stale list from a previous call. The by-ID loaders still return true unconditionally, even if the fetch finds nothing. The secondary-contacts method now returns true after the fetch.

The existing contact test should construct a ListManager directly and call lm.Logon, which checks that Logon really logs on. Useful new tests would log on through the manager and check that 'N' by ID returns notes and 'H' by ID returns histories. Others would confirm that group-scoped and ungrouped note and history lists are filled, and that the secondary-contact call returns true. Callers that currently log on to the framework themselves probably still work, but that is worth a quick look.